Stepping forward onto the last existing frame overwrites that frame with the live pose instead of loading it. Also, frame 1 is empty at start, so going back to it snaps the IK handles to the world origin. Stepping should only save when it appends a new frame, and frame 1 should hold the starting pose.

Right now the forward step bumps saveNo when currentSlot equals saveNo, increments currentSlot, and then tests currentSlot against saveNo a second time to choose between save() and load(). That second test cannot tell an append from an ordinary move. With currentSlot=2 and saveNo=3, stepping forward makes currentSlot 3. It now equals saveNo, so the stored frame 3 is overwritten with whatever pose is live. I'll record whether this step appended in a local flag before anything is incremented. The flag then picks save() for an append and load(currentSlot) otherwise. Recomputing the condition after the increments is exactly what caused the bug.

The other problem is at startup. All 100 slots hold fresh SaveArray objects, and loading one that was never saved reads zero vectors. I'll write the initial pose into frame 1 at the end of setup.

A test should cover two things. Stepping forward onto an existing last frame must restore that frame's stored pose. Returning to frame 1 must give the starting pose, not the origin.